The sales statistics report that lists a customer's sales by article no longer compiles against the current reporting, entity and permission APIs. It still names style values, an entity-description mode and a permission class path that do not resolve any more. The rest of the SalesStat reports and the related sales reports have the same kind of breakage. The report must build again and keep the same caption, columns and footer. Until it does, the whole reporting module cannot be built or shipped.

The report code does several things today. To build the caption it calls Main.Entities.gsGetEntityDesc with the customer ID and an explicit wfEnumEntityDescMode.Code, then puts the result into the translated "Umsätze Kunde $1 nach Artikeln " text. It checks the "SalesRevenue" task permission through an unqualified Permissions.Permissions. When that check fails, it sets both revenue styles to wfEnumStyles.IsPublic. It also adds every quantity column as PrintPageFooter plus nQuantityStyle. That addition happens in three places: the per-year loop, the year/period comparison loop, and the default branch. None of this builds now. The style members, the descriptor mode argument and the bare Permissions path probably no longer exist or no longer resolve in the current libraries. I still need to check each one against the referenced assemblies to be sure.

For the permission calls I will write the full dorrador.Sys.Permissions.Permissions path. That is the fix the sibling reports use, for example the SalesHistory header, and it avoids any clash with another Permissions namespace inside BusinessTasks. Both call sites need it: the header check and the bHasRevenuePermission flag in the footer. The three-argument form with an empty third argument stays as it is.

For gsGetEntityDesc I will drop the mode argument and use the shorter overload. The caption then shows the entity's default description. That may not be the customer code, so I should confirm what the default mode returns. If it is no longer the code, the caption text for the user changes.

For the styles I will use 0, the plain style, in place of the members that are gone. This matches the approach in the neighbouring SalesStat and SalesContracts reports, which now also use 0. The quantity columns become 0 plus nQuantityStyle. This keeps the existing expression shape so that nQuantityStyle still decides what happens, and it drops the page-footer flag.

I could instead map each old member to a surviving enum value. But I do not know an equivalent for PrintPageFooter or IsPublic, and picking one by guess risks a wrong visual or print behaviour. Using 0 is at least neutral.

There is a real consequence I must not hide. Without the SalesRevenue permission, the revenue and revenue-percent columns now get style 0 instead of a distinct style. Whether those values still get masked or hidden then depends entirely on other code, so this needs a follow-up look rather than an assumption that it is fine. The order of assignments stays the same. The IsHidden setting from an unchecked chkShowRevenueCol is still overwritten when the permission check fails, exactly as IsPublic overwrote it before.

A test should cover several things. The report header must build for every sPeriodSum branch, with the same column count and titles as before. Each quantity column must carry exactly nQuantityStyle. A user without SalesRevenue must get style 0 on both revenue columns. A user with the permission and the checkbox unchecked must still get IsHidden on the revenue column. The caption must substitute a non-empty customer description when txtCustomer is set. Finally, the footer's bHasRevenuePermission must agree with the header check.